The special-rule check routines for Torvero.BizCheckSpecial each lean on a different legacy constant set for the same ideas: yes/no flags, the OK return code, the message-type character, and the lengths of rule codes, dates and resident numbers. This file pulls them from the `Conn` namespace (`tr_Def_*`, `JND41`, `JND23`), and its siblings use `TrConst`, `GlobalVariable` or `EtGlobal`. That makes the checks hard to read side by side and keeps the module tied to those old libraries. Every check should use one common vocabulary, so the legacy references can go. Check results and messages must stay exactly the same.

This file holds several claim-check routines: the 4-day consecutive count check, neonatal jaundice, PTCA re-angioplasty, the acute renal failure management fee, the estrogen injection check, and the two dental checks. They all share one shape. They optionally sort the tasks. They walk `sPrmTaskArr` while `sTask.cRuleNo` matches `strRuleNum` over `JND41.LEN_CHK_RULECODE` characters. They refresh per-spec-sequence lookups and set `tr_Def_yes`/`tr_Def_no` flags. They emit messages with `tr_Def_cho1` as the type character, and they return `tr_Def_ok`. Date and resident-number copies from `s_Mynae` use `JND23.LEN_DATE` and `JND23.LEN_JUMIN`. All of these names come in through `using Conn;`.

The logic is sound. The problem is that the vocabulary is fragmented. Sibling partial files of the same namespace reach into `TrConst`, `GlobalVariable` and `EtGlobal` for the same concepts. That is why their headers carry long lists of usings: `Conn`, `TrClasses`, `TrCommonVariable`, `TrCommonFunction` and several `Torvero.*` namespaces. I want each file to state the rule-code length, date length, yes/no flags, OK code and message type the same way, through one shared set of unqualified members. `YES`, `NO` and `OK` are probably already reachable from the class or its base, alongside `CONST_LEN_RULE`, `CONST_LEN_DATE`, `CONST_LEN_JUMIN`, `CONST_LEN_ILYUN` and `CONST_CHAR_MSGGUBUN`, and I need to confirm that before relying on them.

I could keep the old names and only tidy the usings, or add per-file aliases to the legacy members. Either way, the rule-code length would still live in two or three places, and the dependency on `Conn` and friends would stay. Pointing everything at one shared set makes the `using Conn;` line in this file dead. I can then delete it, and the equivalent imports in the other files.

Equivalence is the real risk, because this is meant to be a pure rename. `NO` and `YES` must be the same char values that `tr_Def_no` and `tr_Def_yes` were. The flags are compared against whatever `tr_expert_special_fetch` and the `sang_exists` helpers return, so a different char would silently flip every `!= YES` branch. `OK` must equal `tr_Def_ok`. `CONST_CHAR_MSGGUBUN` must equal `tr_Def_cho1`, and in the sibling file it also replaces `TrConst.TR_EXAM`, so those two must agree as well. `CONST_LEN_RULE` must match `JND41.LEN_CHK_RULECODE`, because it bounds every loop's continue/break test. If it came out shorter, a neighbouring rule's tasks could be swallowed into this group. `CONST_LEN_DATE` also feeds the `MidX` slice of `cMprscGrantNo` passed to `tr_expert_precb_fetch`. I will check each value in its definition rather than assume it.

The other files need the same treatment. `TrConst.LEN_SPEC_SEQ_NO` and `GlobalVariable.SPEC_SEQ_NO_LEN` fold into the spec-sequence length. `TrConst.TR_GUBUN_I`/`TR_GUBUN_T` and `EtGlobal.CONST_STR_*` become plain "I", "T", "B", "X", "Y" and "N". `EtGlobal.CONST_CHR_*` and `TrConst.TR_BOOL_FALSE` become `NO`/`YES`. Once nothing references them, I drop their now-unused usings. I still need to look through the files I have not opened for stragglers before removing any project references.

For verification, the build must succeed with the legacy imports gone. Beyond that, a test should feed a fixed task array through each rule and capture the exact calls to `tr_expert_jrnae_msg` and `tr_expert_jrnae_jojung_insert`, recording code, type and message character, along with the return value. The result should be identical before and after. The fixtures should include a group boundary where the rule number changes, so the loop-exit length is exercised, and the same for a spec-sequence change.